The constraint evaluators are very hard to read and maintain because the per-employee evaluation state and the assignment/block types they use expose short, meaningless member names. In the task-length constraint you see things like `context.Vy`, `context.Vu[day]`, `block.WH`, `assignment.Wj`, `assignment.WK`, `context.vD.vh` and `context.A().A()`, and nothing tells you which is the employee, the day's shift, the task or the length in slots. I want these to read as what they are, consistently across all constraint evaluators, with no change to costs, violation lists or HTML output.

The task-length constraint does three things with the same data. `RenderHtml` and `AppendRows` build a table of each day's constrained tasks with the assignment lengths in minutes. `AddViolations` turns over-max or under-min assignments into `ConstraintRule` entries labelled with the task name. `ComputeCostRangeLimited` recomputes per-day penalties and keeps a cached running total. Every one of these reaches the employee's schedule through `context.Vy.Schedule` and the day's shift through `context.Vu[day]`. It walks `block.WH`, compares `assignment.Wj` with the task index and multiplies `assignment.WK` by `SlotMinutes`. None of those names says what it holds, so each review of this code means re-deriving the meaning.

The fix is to give those members real names where they are declared and to follow them through every caller. `Vy` becomes `Employee` and `Vu` becomes `Shifts`. The task-length cache `vD` becomes `TaskLengthCosts`, and the cost table it points to becomes `ConstraintModel.CostState`, whose `vh` and `vH` become `TotalCost` and `DayCosts`. On blocks, `WH` becomes `Assignments`. On assignments, `Wj` becomes `TaskIndex` and `WK` becomes `Length`. The `context.A().A().DayCount` chain in `ComputeCost` becomes `GetSolution().GetProblem().DayCount`. I could add readable properties that wrap the old fields, or comment every use. But that leaves two names for each thing and the old ones would keep spreading, so a straight rename is cleaner.

This has to be a pure rename. The arithmetic in `ComputeCostRangeLimited` must stay exactly as it is. The total starts from the cached `TotalCost`. Each day in range does `total -= DayCosts[day] - dayPenalty`, and that day's slot is written back only when `update` is true. `TotalCost` is also stored only under `update`. Day-specific constraints for a task still fully replace that task's defaults. The zero-length filters stay as they are. Rendering uses `Tolerance.IsGreater(num, 0.0)`, while violations and cost use `Length > 0`. I am leaving that difference alone here rather than folding it into a rename.

The renames cannot stop at this file. The dependent-task constraint uses the same context members and its own cache, `vE`. It also calls the block helpers `Block.a` and `Block.B`, which become `FirstTask` and `LastTask`. The end-time constraint reads `sequence.Start` and `sequence.Length`, which turn into method calls, and it uses `context.Vy.EndTicks`. The `EvaluationContext` class itself needs its fields declared under the new names: `Employee`, `Shifts`, and the `CostState` caches such as `TaskLengthCosts` and `DependentTaskCosts`. The other evaluators that touch these members probably need the same treatment, so I will let the compiler find every remaining reference.

Since the language is statically typed, a missed site will not compile, and that is the main guard. The risk is a rename that compiles but points at the wrong member. An example would be swapping which cache a constraint reads, such as task-length code picking up `DependentTaskCosts`. I will check each constraint's cache by hand.

A test should pin down behaviour on a roster with several days and some day-specific overrides. Full cost, incremental cost over a sub-range, and the cached totals must match what the code produced before the rename. A call with `update` false must leave `DayCosts` and `TotalCost` untouched. The rendered HTML must be identical, including where `<br/>` separators appear. The violation list must keep the same targets, labels and thresholds.